Batch stock-in upload breaks on ordinary spreadsheets. If I leave one of the field mappings (型号, 厂商, 批号 and so on) unset at "---", building the preview fails instead of leaving that field blank. If the file cannot be read, the page crashes instead of telling me why. Column headers that contain spaces, quotes or other punctuation also break things. The dropdown markup comes out wrong, and the script that pre-selects my earlier mapping stops working.

Unmapped fields should come through empty, read errors should show up as an alert, and any header text should work.

When the file is submitted, the page calls `objStoreroom._BatchInInfo_GetUpFile` and gets back a DataTable plus a message passed by ref. It then builds the `<批量上传得数据>` XML by indexing each row with the mapped column names: `strModeName`, `strManufacturerName`, `strBatchName` and the rest. Nothing checks `strMessage` after the call, and the loop indexes every one of those names without condition. I don't check whether the reader leaves `dtUpFile` null when it fails. Either way, it reports a problem I currently ignore, and I go on to loop over its rows anyway.

The mapping names are probably empty when the user leaves a select on "---". Indexing `Rows[i][""]` throws, because no column of that name exists. So an unmapped optional field such as 描述 or 建议价 takes down the whole upload.

The fix for the loop is the narrowest one. Each field uses its column name only when that name is non-empty, and otherwise it writes an empty attribute value. The attribute stays present and `编号` still counts from row 2. Whatever reads this XML then sees the same shape whether or not a field was mapped, and I'll note that in the existing comment. I considered adding placeholder columns to the DataTable, or skipping the attribute entirely. I rejected both: the first mutates data I don't own, and the second changes the XML shape that the downstream consumer probably expects. For the error path, I check `strMessage` right after the reader call. If it is non-empty, I alert it through `ResponseWriteJavascript` and return before touching the table. The message goes into a double-quoted JS literal, so I pass it through `Server.HtmlEncode`. That turns a double quote into an entity instead of letting it end the literal.

Header text is the other problem. In `_GetSelect`, `strSelectTypeName` is concatenated straight into the `name` attribute. A header with a quote or an angle bracket produces broken markup, so it gets `Server.HtmlEncode`. The method near the end registers a startup script written as `document.all.NodeTypeName_` plus the raw name. That only works if the name happens to be a valid JavaScript identifier, so a space or a hyphen in a header already fails. I'll switch to bracket indexing, `document.all['NodeTypeName_…']`, and pass the name through `HttpUtility.JavaScriptStringEncode` so that apostrophes and backslashes survive inside the single-quoted key. The script registration key can stay raw, because it is only a lookup string. One point I need to confirm: after HtmlEncode, the browser decodes the attribute, so the element's actual name is the raw header text. The JS-encoded key therefore resolves to the same name, and the two encodings agree.

The wider push across the project is to stop breaking on blank or odd input. Other pages now treat blank form values as zero and HTML-encode values before display. No other call site in this file depends on the loop, but I should check that the JavaScript `SetInfo` function on this page does not assume every select name is a simple identifier.

A test should cover several cases. Upload a sheet and leave at least one field unmapped: the preview builds, and that field's attribute is empty while the mapped ones are filled. Force the reader to return a message, for example with a missing or corrupt file: the user gets an alert and the page does not throw. Use headers containing a space, an apostrophe, a double quote and `<`: the select renders intact, and the earlier choice is re-selected on postback. Finally, check that `编号` still starts at 2.